The asset-allocation list form still reaches into the main menu's application helper for two small jobs: formatting the allocation date for display and normalizing text for the search box. It also takes its error caption from the old error resource. This ties a simple list form to the main menu object, which makes it harder to reuse or load on its own. The form should get date display, search normalization and the error caption from shared, menu-independent places, and what the user sees should not change.

Right now the form fills each list row with the allocation date through TalveBex.MainMenu.appHelper.DateText, applied to DateTime.Parse of asal_date. The search handler sends both txtText.Text and every subitem's text through appHelper.PDisp. It then adds an item when a normalized cell contains the normalized search text, and a break keeps an item from being added twice. The delete path shows AText.ErrorCantDelete with the caption ResError.Error when AssetUnalloc still references the task. The problem is that all of this depends on a helper instance that lives on MainMenu, plus an error resource that is probably being folded into a general string table.

I'll send the date through Utilities.DateTools.ToDisplayDate and both sides of the search comparison through Utilities.DateTools.NormalizeText. The caption becomes Strings.Error. I'm not keeping a local wrapper around appHelper. The point is to remove the dependency on MainMenu, and a thin wrapper would only hide it. The search has one real constraint: the query and the cells must go through the same normalizer. If only one side changed, digits or Persian letters could be normalized differently on each side, and matches would quietly fail. So both calls change together, and the existing comment about the shared normalized form still holds, except that it names PDisp.

I still need to check a few things. ToDisplayDate should give the same text DateText did, including the Persian calendar and the padding, and NormalizeText should behave exactly like PDisp. I also need to confirm that Strings.Error exists and reads the same as ResError.Error. Tests should check that a known asal_date renders to the same string as before. They should check that a search in mixed Persian and Latin digits matches the same rows and adds each row only once, and that an empty search after normalization restores all of _items.